Reading an INI file can go wrong in two ways. If the file has no sections, the buffer allocated for section names is never released, so memory leaks on every such call. And when a section holds a line without '=', splitting the entries into key/value pairs throws. Such a line should count as a key with an empty value, and section-name reads should leak no memory.

The section-name reader allocates unmanaged memory at sectionNameBufferPointer and passes it to GetPrivateProfileSectionNames. When the result count is zero, it returns valueArrary right away and never frees that buffer. The buffer is probably allocated with AllocCoTaskMem, so before that early return I free it with Marshal.FreeCoTaskMem. I still need to check that the allocation really is a CoTaskMem call, and that the normal path frees the buffer the same way. Wrapping the whole method in try/finally would be cleaner, but fixing the one leaking exit keeps the change small.

In the splitter, IndexOf('=') returns -1 for a bare entry, and Substring(0, -1) then throws. The old comment just said every entry must contain '='. I handle the negative index instead: the whole string becomes the key and the value is "". Splitting on the first '=' stays as it is, so "k=a=b" still gives {"k", "a=b"}. Tests should cover a bare key, a key with an empty value ("k="), the "k=a=b" case, and an INI file with no sections.